Saving to the DPF format loses data in two cases. A "no rotation direction" condition with direction flag 3 is written so that it reads back wrong. The ojama-count condition writes the wrong colour nibble. Saved DPF files should reload exactly as they were written.

In the DPF writer, case 7 (rotation direction unspecified) packs Col into the high nibble and .Direction straight into the low nibble. The reader decodes the stored values 1, 2 and 4 as the flags 1, 2 and 3, so a flag of 3 stored as 3 does not come back as 3. I write 4 when .Direction is 3 and keep the other values as they are. That way the stored byte uses the reader's encoding, and I don't have to change the reader and break files already on disk. For case 6 (ojama addition), the high nibble currently comes from .Col. The reader expects the ojama colour code there, which is probably 6, and .Col likely isn't set for this condition. So I take the colour from .Puyo1 through GetDPFColorNoFromPuyoData, the same conversion used elsewhere. BaseCount and AddValue stay where they are.

I should check that Puyo1 is always the ojama puyo for this condition. A round-trip test should cover direction values 1, 2 and 3 under case 7, and case 6 with a few BaseCount and AddValue values. Each should reload to the same condition it was saved from.